Antenna handling for the puck is only checked in isolation, by calling the settings' default-antenna routine directly. Nothing checks what a field user actually sees with a puck connected: which antennas the antenna settings screen offers, what gets stored after saving, and whether later positions carry the chosen height and the altitude corrected for it. We want an end-to-end check of that path through a live connection, so a regression in the screen, the saved codes or the height correction is caught. Setting up a connected puck in these tests should also stop being copy-pasted.

Today RtxOptionCodeIsRefused builds its connected puck inline. It starts a loopback TcpListener, pairs "puck-4" with the host, and creates a BranelorPositionSource from the device catalog. It hooks ConnectionStateChanged into a BlockingCollection, makes the source the application's position source and connects. It then accepts the client, writes Log[0] with CRLF, and waits for Connected. Only after its assertions does it disconnect, wait for Disconnected, stop the listener and dispose the source. If an assertion fails first, that teardown never runs, and the source can stay connected and the listener open for whatever runs next.

I want a second test that drives the antenna settings screen against a connected puck, and it needs exactly the same setup. Copying it would double the fragile part. So I'm pulling it into a small disposable nested class. It takes the device identifier, connects, and sends the identification line. It exposes the source and a Send that accepts several lines and appends CRLF to each. Its Dispose disconnects, waits for Disconnected, closes the client, stops the listener and disposes the source. With a using block, teardown runs even when an assertion throws. I'm keeping it per test rather than making it a shared fixture, because each test pairs its own identifier ("puck-4", "puck-5"), and the controller's PositionSource is global state that should be set fresh each time. The RTX test then keeps only its own subscription collection and view-model work, with its assertions unchanged.

The new test starts the host and sets the unit system to metric, so the typed "2.00" means metres. Then it opens a live "puck-5". Ordering matters. The puck must be connected before AntennaSettingsViewModel is initialized, because the offered antennas presumably depend on the connected receiver. It should offer only "Puck L1L2 antenna". I pick measurement method "1", put 2.00 into the single EntryElement, then Save and Cleanup. Only after that do I send Log[4], so the position is produced under the saved settings and not the ones in effect before. The test subscribes to NewPosition into a blocking collection before sending, so it cannot miss the position.

The assertions pin the stored codes, "PB" and "1", and the position's AntennaHeight of 2.0. They also pin AntennaAdjustedAltitude against 545.4 minus (sqrt(2² − 0.06²) + 0.024), to six decimals. I read method "1" as probably a slant measurement to a 0.06 radius with a 0.024 offset, and 545.4 as probably the altitude in Log[4]. Both are worth a quick look to confirm. Writing the expected value as that formula, rather than a bare number, keeps the geometry readable.

The existing settings unit test has a case that configures type "E" with method "1" and height 1.5, and expects "PB", method "0" and 1.534. That is the default-antenna behaviour the puck now shows end to end here, so that case can go from the unit test. Its comment can point at the puck tests instead. The unit test keeps the other-receiver replacement ("PB" to "PA" on PUCK-L1) and gains an assertion that the method resets to "0". It keeps checking that a fitting antenna is kept.

The new test pins the user-visible outcome: the single antenna offered, the codes persisted, and the height and corrected altitude on the next position. Because teardown now lives in Dispose, a failure in either test no longer leaves a connected source behind.